Two lookup methods in the options class use misleading loop-variable names. The global add-on settings lookup calls its item "ctl", and the session tool lookup calls its item "offlineTool". This makes the code confusing to read and maintain. The names should match what is actually being iterated.

FindGlobalAddOnSettings walks addOnGlobalSettings and returns the first entry whose AddOnId equals the given Guid, or null. Its loop variable is named "ctl", as if it were a control, although the items are add-on settings. FindSessionTool walks SessionTools and matches on ID, but calls each item "offlineTool". That name probably comes from a similar offline-tool lookup and suggests the wrong collection. Neither name affects behaviour, but both mislead anyone scanning the class.

I will rename the variables to "settings" and "sessionTool". The loop structure, the comparisons and the null return stay exactly as they are. I considered switching to a LINQ FirstOrDefault, but that would change more than naming and does not fit the plain loops already used here. Since only local names change, callers are unaffected and no test needs to change.